Each texture-display path (enemy image, strip image, packed sprite, drop effect and the others) builds its quad through a different helper. The quads risk differing in shape, UVs or facing. All of these paths should produce the same camera-facing quad for a given size.

Right now ApplyStripImage calls BuildStripMesh and ApplyPackedSprite calls BuildMesh. The first apply method calls BuildEnemyMesh. In other classes, ApplyTextures uses SetQuad and ShowDropEffect uses ApplyDropMesh. After that, each method does the same thing: load a material, assign sharedMaterial only when it differs, then set textures. With five builders for what should be one quad, the vertex order, UVs or normals can drift apart, and a fix made in one place won't reach the others. I'm routing every one of these calls through a single builder, RebuildMeshTall(size). I'm not patching each helper to agree, because that keeps the duplication. The mesh is still rebuilt from size on every call, as the existing comment says. I'm leaving that and the material handling alone.

The shared quad data becomes static readonly arrays. The corners go bottom-left, top-left, top-right, bottom-right. Normals are Vector3.back, UVs run (0,0), (0,1), (1,1), (1,0), and the triangles are 0,1,2 and 0,2,3. The vertices the builder writes into meshVertices must follow that same corner order, or the UVs come out mirrored or the faces wind the wrong way. Other classes that called the old helpers probably need the same switch, and the unused builders need a look before removal. A test should call each apply method and check four vertices scaled by size, the UVs, the triangle indices, and back-facing normals.